Many annotation calculators have not been checked against a volume whose stream yields no object (the "not set" case), so their output there is undefined. Each one should give a predictable result: empty text where nothing is known, and acquisition date and time still shown from the NM image itself. Annotations should never break because the volume has nothing to stream.

The test VolumeThatStreamsNoObject already runs a few calculators, such as FrameCommentsExt, CollimatorInfoExt and NMStudyTimeExt, against a VolumeWithoutStream built from an "nm" image. NMStudyTimeExt is only tried with hasSet true, where it yields "09:15:00". The other calculators probably read the streamed object without checking it first, so with hasSet false they may fail or return stale text. I need to go through each one and add a guard that returns empty text when no object comes back.

Acquisition date and time are different: they should still come from the image, so NMAcquisitionDate gives "Acquisition Date: 2024-03-15" and the Ext form gives the bare "2024-03-15". The same holds for time with 10:20:00. ActivityDelayStartTimeExt is expected to return null rather than an empty string, and the test should pin that difference exactly. I extend the existing theory instead of writing a new test. Each calculator gets a hasSet false row, including NMStudyTimeExt, which should then return "". That way every path with no object is covered, and so is the fallback to the image.